Several C# scripts in the Unity project, including InputManager, ItemMovementBar, CameraManager, GeneralUIHelpers and UIPopup, are indented with tabs. The wanted style is four spaces per level. The mixed indentation makes files look different in different editors and tools. It also fills diffs and reviews with whitespace noise whenever someone's editor reindents a line. These files should use four-space indentation throughout. Nothing about how the game behaves should change. Input handling, camera movement, popups and the item movement bar must work exactly as they do today.

InputManager is indented entirely with tabs, one tab per nesting level. That covers the singleton accessor, the press, drag and tap handling in Update, Tap, BeginDrag, CanSelect, InfoObjectAt and CellAt. The class braces and the using lines above them sit at column zero, so the tabs only show up inside the class body. The other scripts I'm touching follow the same tab convention: ItemMovementBar, CameraManager, GeneralUIHelpers and UIPopup. There is no functional problem here. The issue is consistency, with the rest of the codebase and with how the team's editors are probably set up.

The fix is to replace each leading tab with four spaces, keeping the same nesting depth, and leave every token as it is. I'm converting the files whole rather than reindenting lines as I happen to edit them. Piecemeal conversion would leave files with mixed indentation for a long time, and every later change would carry a few unrelated whitespace edits. Running an IDE reformatter was another option, but it might also move braces, rewrap the long conditions in Tap and BeginDrag, or change spacing. That would turn a reviewable whitespace pass into something that needs a semantic read. A strict tab-to-space substitution keeps the review trivial.

A few spots need care. The `GameState state = ...` line in Tap and the long condition in BeginDrag should keep their content exactly, only with a new indent. The continuation lines of the ternary in ItemMovementBar.StoreButtonClicked start with one tab more than the statement they belong to. They should become four extra spaces, so the `?` and `:` lines still sit one level deeper. Doc comments such as the multi-line summary on BeginDrag keep their text and their `///` prefixes. Blank lines between members should stay empty, with no trailing spaces. The code has no tabs inside strings, so nothing outside leading whitespace needs converting.

Because only whitespace moves, the logic stays the same. DragThreshold remains 20 pixels. A press over UI is still ignored because of IsPointerOverUI. A tap on empty space still reverts to idle unless the state is Idle, an item is being moved, or a guided tutorial is active. The floor intersection in CellAt is unchanged. CameraManager's lerp speed, snap tolerance and zoom timing are untouched too, as are UIPopup's ShowTime handling and GeneralUIHelpers' selection and warehouse calls.

Other files in the project probably still use tabs, and those should get the same treatment, ideally in the same pass so the codebase ends up uniform. An editor settings file that pins four-space indentation would help stop tabs from coming back. I still need to check whether the project already has one and what it says before I add or change anything. Unity meta files and serialized scene references are unaffected, since class names, public fields like StoreButton, UICamera and PopupText, and method names such as ConfirmButtonClicked all stay put. That matters because scenes and prefabs bind button handlers and inspector fields by name.

For verification, the key check is that a whitespace-insensitive comparison of each file before and after comes out empty. After that, the project should compile without new warnings. A quick play session should confirm that tapping selects and deselects, dragging a room or prop moves it between cells, and the movement bar's confirm, rotate, cancel and store buttons still act. There's no behavior to unit-test. If a test exists, it should pin down that no tab characters remain in leading indentation in the converted scripts.